Characters face the wrong way. A move that runs mostly along one axis, such as nearly straight up, is often shown facing a neighbouring direction. A character drawn with a plain sprite rather than an animated one also fails when it turns or leaves an attack, so it never shows its new facing. Movement should face the axis it mostly runs along, and plain-sprite characters should turn like animated ones.

VectorToDirectionState measures the angle from Vector2.left. It uses the sign of the cross product to stretch that angle to a full 0–360 range, then splits it into four 90-degree sectors. The sectors begin on the axes instead of being centred on them. So (0.2, 1), which is clearly upward, comes out near 101 degrees and maps to Right. The fix is to shift the angle by 45 degrees, modulo 360, before bucketing, so that each sector is centred on its axis. That means the sector labels rotate too: 0–90 becomes Left, then Up, Right and Down. I would rather keep the existing angle calculation and shift it than rewrite it around comparing the vector's components.

The second failure is in the instance switching. It assumes every instance has a SpriteAnimation. copyCtrlParamFromSpriteAnimation, the attack-resume bookkeeping and setForceFrameIndex all run on currentSA or on the old instance's SpriteAnimation with no check, so a plain SpriteRenderer prefab throws. Each of those uses needs a null guard so the switch still happens. I'll also have the initial instance picked explicitly as the first non-null of idleDown, idleUp, idleLeft and idleRight through selectNotNull, rather than through idleNotNullSelect. A test should check the four angled vectors, one per direction. It should also set up a walker with plain-sprite idleDown and idleUp, step the engine, set the direction to Up and step again. It then asserts that there are no engine exceptions and exactly one child SpriteRenderer, whose name starts with "up".